Released proxies can leave the server holding stubs it should have freed. A proxy handed out again while it is being released can lose its reference or leave a stale stub. A dropped proxy's finalizer also blocks waiting on a busy server. Releases need to stay exact and must never stall the finalizer thread.

Today ReleaseReferences on the generated proxies sets mDisposed without a lock, sends the release message with the current count, and only then calls RemoveProxy. If the connection handler hands the same proxy out again in that window, the count is raised after it has been read. The server then frees a stub the client still uses, or keeps one nobody releases. The fix is to set mDisposed under the proxy lock and return early on a second call. RemoveProxy must run before the count is read, since the handler raises a reused proxy's count under its own lock, which RemoveProxy takes. The finalizer calls ReleaseReferences synchronously and waits for the peer's reply, so I am moving that call onto Task.Run. This has to happen in every generated proxy, and the template probably also needs a look.

To prove this, the tests must read the server's stub table. I am adding a ServedStubs helper to the test base. It uses reflection to go from ServerConnector's static sInstance through Connector.mServed to the first ConnectionHandler's mStubs. One test hands out and releases the proxy concurrently many times, then checks that the stub count returns to its starting value. Another holds the stubs lock while collecting, so the server is busy. It asserts that finalizers finish anyway and that the stub count later drops back.